When quitting the scheduler while backup schedules are running, one process that can't be killed (already exited, or access denied) aborts the whole shutdown loop. The remaining backup processes are left running, and the failure is silently swallowed. Every process should still get a kill attempt, and failures should be logged.

Right now the exit path asks the user to confirm when backups are running, then loops over `processes` calling `p.Kill()`. The whole loop sits inside one try with an empty catch. The first exception, for example from a process that has already exited or one we lack rights to end, jumps out of the loop. Every process after it is never killed, and nothing records why. After that the form sets `IsFormClosing`, closes and calls `Application.Exit()` regardless, so the leftover schedules keep running after the UI is gone.

I'll move the try/catch inside the loop so each `Kill` is isolated, and send the exception to `ErrorLogger.Write` instead of discarding it. Catching around the whole loop with logging alone would still skip the rest. The close sequence afterwards stays as it is. A test should put an already-exited process first in the list and check that the later ones are still killed and one error is logged.